The body-length calculation reads the 16-bit frame length from the header with redundant explicit casts on each byte. This makes a simple big-endian read harder to scan. I want the expression tidied so the intent is plain, with results unchanged for every header.

The method reads the big-endian frame length from bytes 2 and 3 after `offset`. It subtracts 12, clamps the result at zero with Math.Max, and pads the payload up to a multiple of 8 on top of the fixed 14 bytes. Each byte is wrapped in an `(int)` cast before the multiply and add. If `header` is a byte array, as seems likely, the casts do nothing, because byte arithmetic in C# already promotes to int. So `header[offset + 2] * 256 + header[offset + 3]` gives the same value with less clutter.

I'm keeping the arithmetic form rather than switching to a shift, so the comment's "high byte first" reading still maps directly onto the code. Nothing about clamping or padding changes. If `header` were sbyte or char the promotion would behave differently, so the declared type is worth a look. A test should pin down the worked example in the comment, 0x0020 giving a body of 38, and check that lengths below 12 clamp to a body of 14.